Mission definitions are made up on the fly from a formula on episode and level. Any episode and level of at least 1 gets a generated set of enemy counts. So there is no way to say which levels are sniper levels or to tune what a particular level sends. Missions should instead come from a level data file shipped with the game, holding one entry per level of an episode. A level the file does not hold should have no definition.

Today getLevelData returns null when episode or level is below 1. For anything else it builds a LevelData and caches it in a dictionary keyed by episode * 1000 + level. The five enemyCount slots are filled from formulas such as 2 + level and (episode + level) / 3. Nothing in that formula can set isSniperLevel, which the new sniper scene checks through Methods.loadAndGetLevelData. Every level would therefore either be a sniper level or not, with no way to choose per level. I could extend the formula with a rule for sniper levels, but that keeps the design hard-coded. Reading a JSON list of LevelData lets each entry carry its own episode, level, counts and sniper flag.

I'll load LevelData.json once, in the private constructor of the singleton, from the assembly's manifest resources. I'll deserialize it with JsonConvert into a List<LevelData>, and getLevelData becomes a Find on episode and level. The range check and the dictionary go away. A missing entry, including out-of-range input, now yields null, and callers must already cope with that, as SniperLevel and calculateKp do. The resource name has to match exactly, or GetManifestResourceStream returns null and the constructor throws. The file must be embedded under that name and Newtonsoft.Json referenced. A test should pin down that a known entry comes back with its counts and sniper flag, and that an unlisted level returns null.